In `boss_e`, the local variable that holds the random offset for the boss's starting move direction is misspelled `angelOffset`. The misspelling makes the code harder to read and search. The name should be corrected without changing how the boss picks its starting direction.

`GenerateNextStartMoveAngle` draws a random offset between -25 and 25 degrees. It stores that offset in a local named `angelOffset`. With equal odds it adds the offset to 225 or 315 degrees, converts the result to radians, and builds `moveAngle` from the sine and cosine. The only problem is the typo. A reader searching for "angle" won't find this variable, and it looks like a different word. The fix is to rename it to `angleOffset` at its declaration and at both uses.

The variable is a local, so nothing outside the method refers to it, and no serialized field or inspector value is affected. The random range, the two base angles, the 0.5 threshold and the conversion to radians all stay as they are. Behaviour is identical, so no new test is needed. It is enough that the project still compiles and the boss still starts moving downward-left or upward-left as before.